The daily reward modal, as the scene host builds it, cannot be dismissed: its panel has no close button. When the calendar track has nothing left to earn, the reward chain's hooks also stay attached after the player leaves the modal, so later reward flows can trip over them. Players need a way to close the daily reward screen that also clears those leftover hooks. Separately, the earned-day mark on each calendar cell is currently a bare image. It should read as text saying "Earned" so the state is clear without extra art.

In the host setup, the holder gets a `RewardHandler` added, but the result is discarded. The `Daily` builder only receives the modal canvas and the coin panel. Inside it, the modal's panel gets its reward prefabs, five `DailyRow` children and a `rowLimit` of 6. There is no button anywhere that calls the modal's `Close`. So the only way out depends on whatever else the modal group does. When the track has nothing to earn, nothing ever calls `RewardHandler.RemoveRewards`, and the hooks the chain registered stay behind.

I want one button that does both jobs. I'll build a `DailyRewardCloseButton` on `m.panel` whose persistent target is the modal's "Close". I'll also add a second persistent listener on the same onClick pointing at the holder's `RewardHandler` and "RemoveRewards". Using persistent listeners matches how other buttons here are wired, and it survives prefab serialization, which a runtime lambda would not. The alternative would be teaching the modal's Close to find the handler itself. That couples the modal to the handler, and it would also fire in flows where dropping the hooks isn't wanted. Wiring it at the button keeps the cleanup tied to the user's explicit dismissal. To reach the handler, I'll keep the value returned by `holder.Add<RewardHandler>()` and pass it into `Daily` as a new parameter. That call site is the only one to update.

I need to confirm that `RewardHandler` really exposes a public, parameterless `RemoveRewards` suitable for a persistent listener. Calling it when no hooks exist should be harmless, because the button doesn't know whether the track had anything to earn. The listener order matters too: Close runs before RemoveRewards. That is probably fine, but worth a look if Close deactivates something RemoveRewards touches.

For `DailyCell`, `obtainedRoot` becomes a `Text` named "Obtained" carrying "Earned" instead of an `Image`. The name stays the same, so the Show clip's pose on "Obtained" still targets it. A test should check three things: the daily modal's panel has the close button with both persistent listeners (modal Close, handler RemoveRewards), the hooks are gone after a click, and each registered cell's obtained root is text reading "Earned" and still scaled by Show.